The install tests bring up the server and client with only a few hand-picked modules each. They also copy a couple of lines from modules that cannot run under Mono, so the server's services still work. Because of this, the tests do not match a real install. 021's document manager cannot be built and used on the client, and nobody notices when a module's own setup drifts from the copied lines. Each install should instead initialize every module in its catalog, in catalog order, except those README lists as not initializing under Mono. The client should be able to produce a document manager's report from the server's data.

Right now each `Install` takes a `params` list of module names, and `Program.Start` initializes only the catalog modules whose `ModuleName` is in that list. The server gets "BusinessAPIExtensionModule" and "ServerModule", and the client gets only "ServerModule". `Prepare` installs FileOrganizer.Tests' WPF shadows only when `server` is true. Start also hand-copies two lines from modules it never runs: the AutoMapper `FileOrganizerProfile` from FileOrganizerModule, and the "GarbeZoData" registration of `EnterpriseContext` from GarbeZoModule. So the installs under test are a thin slice of the program. On the client, nothing from 021 is initialized, so its document manager is not something the client's container really holds.

I want to flip the rule from an allow-list to a skip-list. Every module of the catalog is initialized, in the catalog's own order, except the ones README says do not initialize under Mono because they build the window's views or regions. Those are Grassland.CoreModule, FileOrganizer.WebModule and Grassland.Business.MY.POSModule. The list lives once in `Install` as a static array, and the callers stop passing module names.

The client has one extra case: FileOrganizer.FileOrganizerModule adds its ribbon shortcut there, which is a view, so the client also skips it. On the server it now runs for real, so its AutoMapper profile comes from its own `Initialize`. GarbeZoModule now runs on both installs and registers "GarbeZoData" itself. That lets both copied lines go. Whether the client needs `FileOrganizerProfile` without FileOrganizerModule probably needs a look.

Matching on names needs care. README names modules by type, and `ModuleName` need not equal the type name. So I compare against `ModuleType`, cut at the first comma, which strips the assembly part of the assembly-qualified name and leaves the full type name. Filtering with `Where` over `bootstrapper.Catalog.Modules` keeps the catalog order. Since I call `IModuleInitializer.Initialize` directly, nothing checks whether a remaining module depends on a skipped one. If some module does, it should fail loudly here. The client's domain now loads modules that name their views, and Entity Framework lists every type of FileOrganizer.dll, which holds both its data context and its views. So the shadows have to be installed in every domain, and `Prepare` loses its `server` flag.

More of the client now runs, so its container needs more of the server's services. The client branch of the bootstrapper should also map `IAsyncCollectionService<>` and `IAsyncServiceBase<>` to `StandardClient<>`. `GrasslandStandardClient` implements the paged `GetAsyncCollection`/`GetAsyncCollectionCount` by calling matching operations on the center's contract. The host answers those by dispatching to the entity's `IAsyncCollectionService<>`. 021's report also uses a `PurchaseRequisition` document type in `DocumentType`, which is added with its id and revision formats.

The test should pin down what this is for. On the client's container, I submit a company profile, resolve `GarbeZo.Applications.ERPDocumentManager` through the container and ask it for a "PurchaseOrderListReport" over today's range. The first parameter should be the company's name. The one data set should hold no orders. The paged count of company profiles, read through `IAsyncServiceBase`, should be 1. Together those show that the document manager is built on the client, that it reads from the server, and that the paged calls go over the wire. The existing check that the server's gateway access rights number 3 still guards the server side, now with all its modules running.